The gate and instruction code generators call CompileWithInstructionCompiler and ConvertIfNeeded with named arguments and lean on optional-parameter defaults. That ties every call site to parameter names and hidden defaults. The calls should bind by position, and the generated code must not change.

Right now the EQ_TypeOfDB/NE_TypeOfDB branch and the Hardware_ID/Event_ID/Block_Number branch pass negateIfNecessaryAtGateRelation and addNotRlo by name. Several other generators pass ignoreNotLinkedParameters: true by name. One conversion call names afterConvert and skips the error code and the bool flag that come before it. So the code quietly depends on parameter names and on defaults filling the gaps. I want each call to bind by position. Leaving the named forms in place would keep the calls brittle whenever those parameters move or are reshaped, and mixing named and positional calls is confusing.

I keep the values the same: null/false and true/true for the gate relation cases. For ConvertIfNeeded I pass BlockLogicError.DataTypeError and false explicitly, followed by the callback. Dropping ignoreNotLinkedParameters is only correct if the shorter overloads or signatures still skip unlinked parameters. I still need to check that in the CompileWithInstructionCompiler definitions. A test should compare the generated plus code for these parts before and after, especially for parts that have unlinked pins.